The 最大値検索 pane gives the wrong peak for 消費電力. It turns the rise in total energy between two readings into an hourly rate using only the minute fields and integer division. A 7-minute gap is scaled by 8 instead of 60/7, and a gap across the hour or of an hour or more is counted wrongly. The peak should be the energy rise per hour over the real time between readings, so users can trust it. A storage that does not answer should be reported in the pane, not end the search silently.

The search code scales each outlet's counter difference to an hourly rate with the factor 60 / (v_time.Minute - difTime.Minute) in UInt32 arithmetic. If the minute of the later reading is not greater, it uses 60 + v_time.Minute - difTime.Minute instead. The existing comment describes the flaws: a 7-minute gap gives a factor of 8, not 8.57. Minute 55 to minute 5 counts as 10 minutes. Equal minutes count as a 60-minute gap, whatever the real gap is. The result for a 消費電力 peak is therefore off by truncation and can be badly wrong whenever readings are an hour or more apart.

The fix belongs in the scaling itself. I will take the minutes from the whole time difference between the two readings, multiply the difference by 60, and then divide by those minutes. For example, 700 mWh over 7 minutes gives 700 * 60 / 7 = 6000 mW, which is 6 W. Multiplying before dividing keeps the integer result exact wherever the numbers allow. I won't try to patch the minute-field branches with special cases, because the full time difference covers the hour wrap and longer gaps in one rule. The comment above the scaling has to be rewritten to match. The difint and difdouble adjustment to add next to it (difint++; difdouble++) needs care: it undoes a correction for the next difference, so I need to check it stays consistent with the new scaling. One edge case is two readings with the same timestamp, which would give zero minutes. That still needs a look, so the division does not blow up.

The error handling is also misleading. The comments say any exception other than the three named ones falls to an outer catch that is silent, and that a UInt32.Parse failure ends the search without a message. A user then sees an empty or partial list and no reason for it. The outer catch should show its message, and the comments near client.query and the parse should say so. An unreachable storage should produce the pane's status text in textBox_Search. Probably that text comes from the EndpointNotFoundException handler, which reports "Storage IPアドレスが異なります".

For the test, I will extend the existing peak test rather than add a new one, since it already drives RsSearch through the radio buttons, the pickers and button_Search. I will pull the drive-and-read steps into a local function that takes the kind, from and to. I will seed two POWER rows 7 minutes apart, at 4000/1000 and then 4700/1350. The peaks should be 6 and 3, and the time column should read as the span first-last. A 7-minute gap is chosen on purpose, because the old factor of 8 gives a different answer from 60/7.

After that, I will point system/IEEE1888/HOST at 127.0.0.1:1 through Units.Write and search again. The test will then pin the status text "Storage IPアドレスが異なります". The CURRENT assertions stay as they are, so the current peak keeps being checked.